This part of the phone game panel controller is hard to read. Locals have names that say nothing: isTrue, pieceScript1, act, rou, gor, pdStr, re, gr, u and n. The group settlement getters also start from placeholder values (21, 11, 250) that never reach the caller. Anyone working on the initial piece fall, the server data parsing or the explosion scatter has to work out what each variable means. I want the code to say plainly what it does, with behaviour unchanged: same fall order, same parsed results, same exceptions and same random velocities.

The initial fall scheduler loops int_grid*int_grid times. For each pass it keeps picking a random piece until it finds one that has not started and whose lower cells in the same column (targetY below its own) have all started. The flag that ends that inner retry loop is called isTrue. The lower-cell component is pieceScript1. Both names hide what they stand for. The flag means "a piece was started on this pass", and the second component is the piece under it. I'll rename them to isStarted and belowPieceScript. The coin flip for reversing the column order is stored in randomValue, which is read only once, so I can put UnityEngine.Random.value straight into the comparison.

The server parsing routine splits the string on '$', then '#', then ';', then ','. Its locals act, rou, gor, pdStr, re, gr and sDesData don't say which level each one holds. The comment above it already calls the levels turn, group and cell. I'll name the arrays after those levels (turnStrs, groupStrs, cellStrs, cellFields, turnGroups, groupCells, desData) so the code reads like the comment. One thing I must not change is the PStruct constructor call. It takes the second field before the first, and the comment points that out. Only the array name changes there, not the argument order.

GetGroupType, GetGroupPieceAmount and GetGroupTotalScore each set a local to a default (21, 11, 250), overwrite it with int.Parse of one field, and return it. A default could only be returned if the parse were skipped, and the parse is never skipped: it either gives a value or throws. So the defaults never had any effect, and a reader could mistake them for fallbacks. I'll return the parse result directly and remove the sentence in GetGroupType's comment about the starting value always being overwritten, since there will be no starting value. I'm keeping the per-call split of str_groupBallanceData on purpose. Caching it would be a separate change, because int_groupInRound moves between calls and the source string may be replaced.

In the explosion scatter, u and n become upSpeed and backSpeed to match sideSpeed, which is already named. The random draws stay in the same order and the same number: up, back, the side coin, then the side magnitude. So a seeded Random still gives identical velocities. The same holds for the fall scheduler. Inlining randomValue moves where the value is read but not how many times or in what order.

Edge cases stay as they are. A malformed group entry with too few fields still throws IndexOutOfRange, and a non-numeric field still makes int.Parse throw. The retry loop still never picks indexes past the init pieces. All the renamed identifiers are locals inside methods, so they can't collide with members in the other parts of this partial class. I'm giving the other files the same treatment: the group field arrays, the stop-height float, dead counters, the slot fields, the rank row count and the volume loop variable. It's still worth checking that none of those new names shadows a field.

This is meant to change no behaviour, so tests should pin the current output. The parser should return the same [turn][group][cell] structure and field order for a sample string with several turns and groups. Each of the three getters should return fields 0, 1 and 3 for a given int_groupInRound and throw on a short entry. With Random seeded, the order in which pieces start falling and the rigidbody velocities should match what they were before.